The annotation and font code calls its shared helpers through class names that say nothing about what they do, or point the wrong way. The helper that writes PDF syntax into a stream, the one that Flate-compresses a stream, the one that escapes PDF names, the page-rectangle helper and the content-stream operator helper all carry unrelated names. That makes the code hard to read and review. I want these helpers to have names that match their jobs, used the same way across every caller. The generated PDF output must not change.

Right now, the routine that builds an annotation's appearance stream writes raw operator text through TextFileStack.BuildNode. It sets the stroking and non-stroking colours through TextFileStack.DisconnectDockingPane, and it compresses the finished stream with TemplateOptions.CleanWindow before tagging it FlateDecode. The Name property reads and writes /Name through VectorFactory.QuoteOptions and VectorFactory.DisconnectEditor. The rectangle update maps the visible rect onto the page through NetworkScope.BuildNode. None of these class names tells a reader that one writes PDF syntax, one applies stream filters, one handles name escaping and one converts page coordinates. The same helpers show up under the same opaque names in the sound, stamp and Type1 font code, and a StoreSite class emits content-stream operators for the stamp appearance.

The need is readability, not behaviour. So I'm renaming the classes to PdfSyntaxWriter, StreamFilters, PdfSyntax, PageHelper and ContentStreamBuilder, and updating every call site. The font-side helpers get the same treatment: AfmReader, PfmReader, PfbReader, Type1FontMetrics and PdfDocEncoding. I'm deliberately leaving the member names alone: BuildNode, DisconnectDockingPane, CleanWindow, QuoteOptions, DisconnectEditor and the rest. They are just as unclear, but renaming methods means touching every signature and overload and checking each one's meaning. That belongs in a separate, reviewable step. Changing only the type names keeps each edit mechanical, so any mistake shows up as a compile error rather than a silent behaviour change.

I considered adding the new names as thin wrappers or using-aliases over the old classes, so callers could migrate gradually. I'm rejecting that because it leaves two names for each helper, which is exactly the confusion I'm trying to remove. A clean rename with all callers updated together is simpler, and the compiler will report any call site I miss.

Most of the care goes into keeping the output byte-for-byte identical. In the appearance routine, the outline colour still goes in first as the stroking colour. The interior fill colour is still written only when InteriorColor is set. The switch still emits a path only for the listed icon names, from Check through UpLeftArrow. The stream is still compressed and immediately tagged FlateDecode, and those two steps stay adjacent. The Name getter still strips the leading slash with Substring(1) before unquoting. The setter still prefixes "/" to the escaped value. The Rect update still rewrites /Rect only when the annotation has a page. I still need to check whether the renamed classes sit in a namespace that these annotation files already import. If they don't, the files need the right using directives.

Beyond this file, every other caller of these helpers has to move at the same time, or the build breaks. That includes the sound annotation's payload compression, the stamp's appearance and matrix construction, and the Type1 font constructor with its FontDescriptor and BaseFont entries. The class definitions themselves also need renaming, and that includes any reflection or string-based lookups of the type names. I'll search for those specifically, since the compiler won't catch them.

For tests, I want to pin down that nothing observable moves. The appearance stream for each supported icon name should decode to the same operators as before, both with and without an interior colour. The same should hold for an unsupported name. Setting and reading Name should round-trip, including a name that needs escaping and a missing /Name, which reads back as empty. Changing the rectangle on an annotation attached to a page should produce the same /Rect array. Compressed streams should still carry /Filter /FlateDecode and decompress to the original content. A Type1 font built from both AFM and PFM metrics should produce the same font dictionaries.